Research tree nodes never stop listening to research events. After a node is destroyed, a research still calls into it, which can throw or pile up stale handlers. The researched highlight also shows as plain white instead of the intended teal. Both should be fixed.

In ResearchNodeHandler, setup subscribes OnNewResearch to GameManager.instance.OnResearch, and the comment there admits it is never removed. OnDestroy only destroys the arrow objects. So once a node is gone, its handler stays on the event. Any later research invokes a method on a destroyed MonoBehaviour, and a rebuilt tree adds more handlers each time. The fix belongs in the OnDestroy the class already has. That method is where this class tears itself down, and removing the handler there matches the subscribe point. Using OnDisable would wrongly drop research updates while the tree panel is hidden.

The colour bug is separate but small. The Color constructor takes floats from 0 to 1, so passing 68, 198 and 176 clamps to white. Dividing each by 255f gives the intended teal. One caveat: the field is serialized, so existing prefabs or scenes probably still hold the old stored value and need a look. Related leaks in the tile and unit classes are handled alongside this. A test should destroy a node, fire OnResearch, and confirm nothing errors and no handler runs on the destroyed node.